Clinical event loading from SystmOne is throttled far more than intended. Any LoadClinicalEvents call within 30 seconds of a previous fetch is deferred as S1Throttled, even when that earlier fetch succeeded, so clinicians switching between patients keep getting deferred loads. The throttle should apply only after a failed fetch: an empty response, corrupted XML, or any other exception. Medications whose end date is today are also dropped from the current list once the time of day passes the stored time, and should still be listed. The corrupted-XML logging path should not fail when there is no current user.

Right now `codedRecordStopwatch.Restart()` runs unconditionally after `GetResponseFromSystmOne(message, 180000)` returns. The comment says this plainly: every fetch that returns starts the 30-second window, so back-to-back successful loads are deferred as S1Throttled. The window exists to back off after SystmOne has trouble, not to limit healthy traffic, so the restart belongs on the failure paths. I count an empty or null response as a failure and restart there. On a non-empty response I call `Reset()`, which stops the stopwatch and clears it. Both catch blocks, the corrupted-XML one and the general one, also need a `Restart()`, because those failures arrive as exceptions, which the empty-response check in the post-fetch branch does not catch.

Using `Reset()` on success only works if the throttle check treats a stopped, zeroed stopwatch as "not throttled". If it only compares `Elapsed` against 30 seconds, a reset stopwatch shows zero and would throttle every call. I still need to look at that check. It probably gates on `IsRunning`, or it needs to. An empty response also falls through to the later code as before, so the restart there only affects the next call.

For medications, the test `medicationDateTime >= DateTime.Now` compares a parsed end date, usually midnight, against the current clock time. A drug ending today is therefore excluded for most of the day. Comparing `medicationDateTime.Date >= DateTime.Today` makes the check day-based, so today's end date counts as current. The documented quirks stay as they are: a drug with no EndDate is left out, and duplicate drug names can appear. In the Rollbar message on the corrupted-XML path, `_sessionManager.CurrentUser.FullName` would throw inside the catch handler if no user is set, hiding the original failure. `CurrentUser?.FullName` avoids that.

Tests should cover these cases. Two successful loads in quick succession are not throttled. A load right after an empty response, a corrupted-XML exception, or a generic exception is throttled. A medication with EndDate equal to today at midnight is listed, and yesterday's is not. The corrupted-XML path logs without throwing when there is no current user.